The title-numbering code in SYVIRIO.Forms stores the number parsed from between the last '<' and '>' of a package title in a local named `num`. That name says nothing about what it holds. Rename it to state its meaning, with no change in behaviour.

The method checks whether `_package.Title` ends with a marker like `<n>`. It takes the text between `startIndex` and `endIndex`, and if that text parses as an integer it builds the new indicator as `<n+1>` followed by the existing indicator. If the text does not parse, the existing comment says numbering starts again at 2. The parsed value sits in a variable called `num`. A reader has to trace the whole branch to learn that it is the existing copy count.

I'll rename it to `count` in its declaration, in the `out` argument to `int.TryParse`, and in the `string.Format` call. Nothing else changes. The substring bounds, the culture, the format string and the fallback branch stay exactly as they are. A similar cleanup is happening in the token-range code (`start`/`end` replacing `num`/`num2`), so the naming stays consistent. There is no behaviour to test beyond existing cases: a title ending `<3>` should still become `<4>`, and a non-numeric marker should still fall back.